The retention bonus and the letter collection bonus both pick their reward the same way. Each offers the first configured customization item the player does not own yet, and falls back to the soft currency bonus when every item is owned. That rule is copied inline in both places, so the two can drift apart. I want one shared definition of the rule that both features use, with no change in behaviour.

Both the retention bonus Refresh and the letter collection Refresh cast the result of FirstOrDefault over their item bonuses to IBonusData. The FirstOrDefault keeps the first item whose customizationID economy.IsCustomizationItemUnlocked reports as false, and a null-coalesce falls back to the soft currency bonus. The cast matters: without it, ItemBonusData and SoftCurrencyBonusData have no common type for the ?? operator. I'll move this into a static Pick on ItemBonusData. That class already knows its customizationID and already talks to IEconomyModel in GetIcon, so it is a natural home, and it needs no new class or extension.

Pick takes an IEnumerable of items, the soft currency bonus and the economy, and it must keep the same order and fallback. Items come back in config order. An empty list, or one where everything is unlocked, returns the soft currency bonus. Both call sites then shrink to one line. A test should pin down the first-locked-wins order and the fallback.